The authentication service's exception descriptions must keep building and behaving as before now that the shared description attribute takes its arguments in a new order. Otherwise the error messages and their flag setting for wrong password, duplicate user and failed OpenID login break.

Today the AuthenticationService exception enum decorates WrongUserPassword, MoreThanOneUserFound, UserAlreadyExists, NotActivated and AuthenticationFailed with EnumValueDescription, passing a message and false. The authorization enum is moving to a form where the placeholder names come as an explicit string array before the flag. An example is "RightObjectType does not exist: $[name]" with { "name" } and then false. So the attribute constructor probably now expects the names before the flag, and the old two-argument calls here no longer fit. I follow that same explicit form instead of leaning on a leftover overload, so both services read alike.

None of these authentication messages contain a $[...] placeholder, so each gets an empty array and keeps false, with the message text unchanged. GeneralError carries only a message and stays as it is. Other users of the attribute across the solution still need a look. A test should check that every value still resolves to the same text, the same false flag, and no parameter names.